When an assembly's flags set the Specified bit (0x80) together with an architecture value, the "Processor Architecture:" line prints nothing after the label. The detail text should name the actual architecture in that case, so the flags of such assemblies can be read.

At present the code switches on Value masked with ProcessorArchitectureFullMask, which is 0xF0. That mask keeps the Specified bit 0x80. So a value with Specified plus an architecture value equals neither the Specified constant nor any plain architecture constant. No case matches, and the text after "Processor Architecture: " stays empty. The existing comment already admits this. I could add a case for every Specified-plus-architecture combination, but that doubles the case list. I prefer to normalise the value once before the switch and keep the switch as it is.

The rule is this. Take the full-mask value. If it is exactly ProcessorArchitectureSpecified, leave it so that the Specified case still names itself. Otherwise narrow it with ProcessorArchitectureMask, which drops the 0x80 bit and leaves the architecture value. The value of ProcessorArchitectureMask, and whether every architecture constant lies inside it, still needs a check in the enum. Tests should cover Specified alone, Specified with an architecture value, a plain architecture value, and None.